When the chosen game folder is reached through a symbolic link, installing or checking the MELTATO plugin does not work: the files are not found where the link points, and the plugin status is wrong. Linked game folders should install and report status like any other.

In Games, Target builds each plugin file path with InstallFiles.Child over the folder's Interface/AddOns directory. Installed, and through it PluginMatches, depend on Target. Child probably checks that the resolved child stays under its parent. A game folder behind a symbolic link resolves somewhere else, so that check probably fails, and the linked folder is treated as broken. The file names come from PluginUpdates.Files, a fixed list, so a plain Path.Combine under Interface/AddOns is enough. It leaves the link to the file system. I still need to check whether Install writes through Target or through its own path logic, so that writing and checking agree.

For the test, I create a real directory holding _forever_/WTF and point a symlink at its parent. Then I install into the linked _forever_ path. The test should pin down that every file in PluginUpdates.Files exists under the real target's Interface/AddOns, and that PluginStatus on the linked path returns PluginUpdates.Version. It runs after ClientRunning is reset to false, so it installs from an idle client.